The shared enumerations this medium-layer code relies on now use new member names, and this file still uses the old ones. `TestState.Notested` is now `TestState.Not_Tested`, and `TestState.OutOfRange` is now `TestState.Out_Of_Range`. Because of this the search, pick-up/drop-off and stability table code no longer builds. The file also imports several QuareLia namespaces it does not need.

This file should build against the current names. Every table row should show exactly the same icon and assessment text as before for each test state. The `onlyNotResult` recalculation rule should still skip rows that already have a result.

This file fills three families of result tables. The search rows are recalculated only when `onlyNotResult` is false or the row's state is still untested. The icon for a search row is out-of-range for `TestState.OutOfRange` and not-tested for anything else. A PD row gets not-tested for the untested state and out-of-range for everything else, including pass and fail. A stability row has four outcomes: not-tested, passed, out-of-range, and failed as the fallback. Search and PD rows store their assessment as a `Content`. The stability row stores the plain `GetDescription(0)` string.

The problem is the vocabulary, not the logic. `TestState` has been renamed to underscore-style members. Here that means `Not_Tested` and `Out_Of_Range`. The sibling files in this layer are moving the same way. They replace `NotTested` and `NoAssessment` with `Not_Tested`, `TestTypes.PD` with `PickUp_DropOff`, and `MessageTypes.Infomation` with `Information`. This file even spells the untested state `Notested`, unlike the `NotTested` used next door. So it is already inconsistent and will not compile against the new enum.

I will do a straight rename at each comparison and change nothing else. It would be tempting to use these edits to merge the three slightly different icon mappings into one helper. I won't, because they differ on purpose. The PD table shows out-of-range even for passed and failed states. The search table never shows pass or fail. A shared mapping would quietly change what users see. The comments next to each assignment describe these rules, and they still hold after the rename.

While I'm here I will remove the `QuareLia.CalculationMethod`, `QuareLia.SystemControl` and `QuareLia.ReportFactory` using directives. I am treating them as unused. Before deleting them I need to check the build to be sure nothing in this partial class still resolves a type through them. `ZedGraph`, `QuareLia.ComponentModel` and `QuareLia.DataManager` stay.

One edge case needs a look. If `GetDescription(0)` falls back to the member name when no description attribute exists, the assessment text would change from, say, "Notested" to "Not_Tested". That text is stored in the tables. The stability loader in another file reads it back with `IsTypeOf` and `GetValue`. If the descriptions come from attributes, nothing visible changes. If they don't, previously saved assessments might stop parsing. I need to check the enum definition for this. Other uses of `TestState` elsewhere in this class also need a search, since only some of them are near the areas I know about. A useful test would load each table, force every `TestState` value onto a row, and check that the icon and the assessment text match the current behaviour. It should also check that a row with an existing result is left untouched when `onlyNotResult` is true.